The main window no longer compiles against the current shared library. The library's sync operations, sync service statuses, editor states, stats event actions and cloud response statuses now have different member names, and several namespaces this window imports have gone away. The window should build again and behave as it did: same completion messages, same status after deleting a sync key, same analytics events, same read-only editor after saving or cancelling. The support email sent when joining another account should also include the invitation code the user actually entered.

Right now the main window refers to members that the library no longer defines. In the sync-completion handler it tests for SyncOperation.Pull, then handles ResetSyncKey, Replace and Reset in a switch. It puts the editor back with EditState.View, records stats events such as EntryAddBegin and the three SyncKeyDeleteConfirmation actions, reports SyncServiceStatus.Offline after deleting the sync key, and uses CodebookCloudAutoSyncEnabled/Disabled for the auto-sync status. It also imports Attachments, Core.System, Extensions, Properties and Windows.Formatters namespaces that it no longer needs or that no longer exist. The other view model files are already being moved to the new names (SyncServiceType.None and WiFi, SyncOperation.Sync, AuthenticationStatus.UnAuthenticated), so this file is what still blocks the build.

The fix is a rename, not a redesign. I map each old member to the one that keeps today's behavior. The plain sync that the ribbon's "begin synchronization" starts becomes SyncOperation.Sync, and that is also the operation that finishes silently. ResetSyncKey, which pushed the local copy up, becomes Overwrite and keeps the "successful to Codebook Cloud" template. Replace and Reset become Restore and Merge and keep the "successful with Codebook Cloud" template. I reword the comment above that branch so it names the new operations. The editor's non-editing state is now ReadOnly at every call site: startup, save, cancel and the post-sync refresh. The status after a sync key is deleted should be the more specific SyncKeyNotPresent, which fits the "please set up a sync key" message passed with it.

ResponseStatus needs an alias that points at the CodebookCloud one. The view model gains the same alias, so two namespaces probably both expose a type of that name and the bare reference becomes ambiguous. With the alias in place, the invitation failure check compares against Failure, not the old Failed. I could fully qualify the one use instead, but matching the view model keeps the two files consistent.

In the support email for joining another account, the body currently reads invitation.Code from the fetched card. I want it to use invitationCode, the value the user entered and that we just sent to GetInvitationCard. That guarantees support sees exactly what the user typed, and it no longer depends on the card exposing a code. I'll check that the local variable is in scope there and holds the trimmed value.

The edge cases are about preserving behavior, not adding any. A sync completion with an operation outside the switch still gets a title and an empty message, as it does today. The auto-sync toggle has to compare against the same renamed member that it assigns, or the enabled message would never show. The stats action renames (CreateEntry, SyncKeyDeletePrompt, SyncKeyDeleteLearnMoreURL, SyncKeyDeleted) change what analytics receives, so I'll confirm those names are the ones the backend expects now.

Tests should pin down the following. A plain sync raises no completion message. Overwrite produces the "to cloud" message, while Restore and Merge produce the "with cloud" one. Deleting the sync key leaves the status as SyncKeyNotPresent. Saving or cancelling an edit returns the editor to ReadOnly. A null or Failure invitation response takes the error path. The mailto body contains the entered code. I'll also grep the rest of the solution for the old member names, since other files still need a look.